Several UI scripts use throwaway single-letter names such as `a` and `b` for local variables, which makes them hard to read. The clearing loop for `VisibilityChange` listeners and the show and hide properties that build `ChangeUIElement` objects are examples, as is the playtime string in `SelectSlotLayout`. These locals should get descriptive names so the code explains itself. Behaviour must stay exactly the same.

In this class the code that empties `VisibilityChange` reads the invocation list into `a` and loops over it with `b`, unsubscribing each one. When it finishes, the event is null. The two getters each create a `ChangeUIElement` named `a`, set `targetUI` to this element's name and set `visibiltity` to Hide or Show. I am renaming these to `invocationList`, `listener` and `change`, because those names say what each value holds. The same pass renames `answer` to `playtime` in `SelectSlotLayout`, and it probably covers other files too.

This is a rename only. I am not restructuring anything. The misspelled `visibiltity` field and the `VisibiltiyMode` enum stay as they are, because renaming members that other code and serialized assets may use is a separate, riskier job. The same goes for `SlotFulllPlaytime`. I also keep the redundant null check on the invocation list, the cast to `UIChangeVisibility` in the foreach, and the fact that every property read creates a new ScriptableObject. The new names do not clash with anything in these scopes. Existing tests need no changes. If the listener clearing or the properties' target and mode have no tests yet, they should be pinned down.